In this static service holder, the injected SquadInvitationController and ChatManager fields sit at the bottom, after the Zenject resolve helpers, away from the other injected fields. The trailing note about services still waiting to compile also carries a SquadService entry that appears stale. Tidy the class so it reads clearly, without changing behaviour.

Today most [WRInject] public static fields, ending with CompensationNotificationService, sit in one block near the top. SquadInvitationController and ChatManager are declared separately at the end, after the ZenjectContainer helper that resolves a type or returns null. That placement suggests they belong with the Zenject-read part of the class, which they do not. The closing comment also lists SquadService as a property waiting to be read from Zenject through a FromZenject getter. I believe that entry is out of date, though I still need to confirm SquadService needs no getter here.

I move both fields into the injected-field block right after CompensationNotificationService, keeping their attributes and types unchanged. I cut the SquadService sentence and keep the list of fields that still wait to compile. The injector probably finds these fields by attribute, not by declaration order, but I should check that it does not depend on order. A test should confirm that both fields are still filled after injection.